Code that checks user permissions can't compile against the permission models. It refers to a permission's id as `PermessoId`, and it expects each user–permission link to record whether access is granted or denied, which is needed to find users whose updates are blocked. The code should build and work without changing how the permission rows are serialized.

In this file two classes expose the foreign key only as `Permesso_Id`, a property whose setter writes `_permesso_Id`. Callers use `PermessoId`. The class that ends with the `Tenant` property has no grant or deny flag at all. The new test builds a `PermessoUtente` with `AccessoConsentito = false` and then filters `Permessi` on `!AccessoConsentito` together with `Permesso.DisabilitaAggiornamenti`, so this flag has to be a real stored column.

For the id I'm adding a read-only `PermessoId` that returns `Permesso_Id`, marked `[NotMapped]` and `JsonIgnore`. That avoids renaming the mapped key, which would probably mean a schema change and would break existing JSON. The other models take the same approach. `AccessoConsentito` is the opposite case: a plain mapped `bool`, so it probably needs a migration, and existing rows will default to false. That default needs a look. The test should check that `AccessoConsentito` round-trips through the database and that a denied permission with `DisabilitaAggiornamenti` set can be found.